The PST import tool has several loose ends. Tip 4 probably shows its template text instead of naming the log box's default file and that file's full path. When a Unix-to-DOS conversion fails, the temp file stays locked and cannot be deleted. When an existing subfolder cannot be found in the PST, the log still says it was found, and its mail goes into the previous sibling's folder. The first test logon is never ended before the run's own session starts. These should all be fixed.

In the constructor, TipDescriptions[3] is probably written with format placeholders, and nothing fills them. I can fill them there, right after InitializeComponent, because txtLogFileName already holds its default by then. I pass that text and Path.GetFullPath of it, so the tip gives a real folder-and-file example. In the conversion step, the catch logs "2.2 Error..." but the reader and writer are not closed on that path. The temp file stays open, and the delete that follows fails. A finally block that closes both, each guarded for null in case its constructor threw, fixes every path. I still need to check that closing them again in the try body does no harm.

In the subfolder branch, the catch around thisFolder.Folders.Item(subdir.Name) is empty. The "Already Existing Folder Found" log runs whether or not the lookup worked, and targetFolder keeps the previous sibling's value. I move that log into the try, and in the catch I set targetFolder to null and log "3.2 Folder Not Found Either" with the exception. That way the mail fails and is logged rather than being filed in the wrong place. I prefer this to creating the folder on the spot, because this branch exists for folders that should already be there.

Before the run's own session is created, I call session.Logoff() on the earlier test logon. This probably assumes that the session is logged on at that point, which I still need to confirm. Tests should check that tip 4 shows both the default name and the full path, that a failed conversion leaves no temp file behind, and that a missing subfolder produces the 3.2 log entry without its mail reaching a sibling folder.